The character packet handler is hard to read and risky to change because many of the helpers it calls have meaningless names. These include the font wrap and width calls on `ColorCodes` fonts, the sound call after a map loads, the canvas zoom level, and the static effect-cache lists and methods on `Effect`. Anyone following how skill descriptions wrap, how chat lines break, or how unused effect data is dropped after a map load has to jump into each callee to guess its purpose. The names should say what each member does, with no change in game behaviour.

The handler leans on members whose names say nothing. Skill descriptions are wrapped through `ColorCodes.ai.q(text, width)`, where the width is 100 on a 128-wide or short screen. Chat text is measured with `ColorCodes.af.s` against `PanelWindow.bge - 60` and wrapped with `af.q` to `bge - 10`. After the map finishes loading the handler calls `EffectPlayer.b().av()`. Several branches test `Canvas.afd` against 1, and the same value is concatenated into the key passed to `StringUtil.LoadBytes` for background tiles. The effect-cache cleanup clears `Effect.ap`, runs the map's commands, then walks `Effect.ao`, calling `Effect.d` and `Effect.a`.

Reading `Effect` explains the cache. `c(id)` lazily creates a data entry and records its id in `ao`. The constructor records its id in `ap` if it is not already there. `d(key)` checks membership in `ap`, and `a(id)` drops the data entry. So `ao` holds every cached data key, `ap` holds the keys used since the last clear, and the loop in this handler purges cached data that the new map's commands never touched. I will rename them to `cachedDataKeys`, `usedEffectKeys`, `GetData`, `IsUsed` and `RemoveData`, and give `i`/`h` the names `Update`/`Draw`. `afd` gets the name `zoomLevel`. The font field `ai` becomes `skillDescriptionFont` and `af`'s methods become `GetWidth`/`WrapText`. `EffectPlayer.b()` becomes `GetInstance()`, and `av()` becomes `PlayMapLoadedSound()`, which I judge from where it is called.

I will rename the members themselves and update every caller. I considered adding descriptive wrappers or comments beside the old names, but either would leave two vocabularies in the code. The compiler catches a missed caller of a renamed member, while a wrapper lets old call sites linger. I am deliberately not renaming everything at once. `EffectList.c()`, `ColorCodes.af` itself, the `bs` fields, and `EffectPlayer`'s other methods such as `s()` and `f()` stay as they are for now. I only rename where I am confident of the meaning.

The cleanup loop needs the most care. It removes from `cachedDataKeys` while indexing forward and compensates with `j3--`. That must survive exactly, or two adjacent unused keys would leave one behind. `IsUsed` still compares strings, and `RemoveData` still takes `int.Parse(effectKey)`, so the key format stays the same. The zoom level inside the `LoadBytes` key is plain string concatenation, so the rename cannot change the stored key.

`CharacterPacketHandler` is partial, so other parts of it also use these names. I expect at least `EffectPlayer.GetInstance()`, `Canvas.zoomLevel` in the saved settings, and the damage, HP and MP fonts, which deserve names too, such as `noDamageFont`, `damageFont`, `hpChangeFont` and `mpChangeFont`. `Effect.Draw` should also call the renamed canvas image and anchor members. Every other file that references any renamed member still needs a look before it builds.

The first check is that the project compiles with no leftover references. For behaviour, a test should fill the cache with a few effect ids, construct effects for only some of them, and run the cleanup. It should then confirm that the unused ids, including adjacent ones, lose both their data and their key, and that used ids keep theirs. A wrapping test should confirm that a skill description at the small-screen width of 100 and a long chat line split the same way as before.